When a sign-in remembers the account, its name and secret are saved to a file in the app's persistent data folder. On Unix-like systems that file can end up readable by other users, for example when it already exists with wider permissions. After such a sign-in, the file should be readable and writable by its owner only.

In Login_Accept, writeFile_option opens the file with a FileStream in FileMode.OpenOrCreate and FileAccess.Write, then writes the name and the secret on two lines. Nothing sets permissions. A new file gets whatever the process umask gives it, and an existing file keeps its mode, so one already left readable by group and others stays that way after each sign-in. I want to narrow the mode on the open handle with File.SetUnixFileMode, set to UserRead and UserWrite, right after opening and before anything is written. That way the secret is never written into a file others can read. I could use FileStreamOptions.UnixCreateMode, but it only applies when the file is created, so the existing-file case would stay open. I skip the call on Windows, where the Unix mode API is not supported.

The test should start from the bad case. It writes people.txt under Application.persistentDataPath with alice01 and secret01 and mode 644, then signs in through GUI/Start and Login/Sign/SignIn. It checks that the server list shows alice01, which probably means the remembered account was read and saved again. It then asserts the file mode is exactly owner read and write.